In the ABI projection for CanvasPrintDocument, the three event token table aliases are called EventRegistrationTokenTable, EventRegistrationTokenTable1 and EventRegistrationTokenTable2. Those numbered names give no hint of which event each one serves. Every field, factory method and property declaration that uses them has to be traced back to the using block before it can be read. Please rename the aliases so each one states the event it belongs to (Preview, Print and PrintTaskOptionsChanged). The behaviour must not change. This belongs to a wider readability tidy-up of the generated projection sources.

At the top of the file, three using aliases each point at WinRT.EventRegistrationTokenTable closed over a TypedEventHandler whose sender is CanvasPrintDocument. The only thing that differs between them is the event args type: CanvasPreviewEventArgs, CanvasPrintEventArgs and CanvasPrintTaskOptionsChangedEventArgs. The aliases carry positional names: EventRegistrationTokenTable, EventRegistrationTokenTable1 and EventRegistrationTokenTable2. Further down, each event has a static ConditionalWeakTable keyed by ICanvasPrintDocument and valued by one of these aliases. Each also has a Make…Table method that publishes the table through Interlocked.CompareExchange against null, and a property that returns the field or calls the factory. With only a numeric suffix, a reader cannot tell from a declaration which handler type is stored without scrolling back to the usings.

The unsuffixed first alias is also EventRegistrationTokenTable, the same simple name as the generic type it aliases. It works, but it reads as the generic type and not as a specific closed type. That makes the Preview declarations especially misleading next to the other two.

My plan is to rename the aliases to PreviewTokenTable, PrintTokenTable and PrintTaskOptionsChangedTokenTable. These match the event names the surrounding members already use (_Preview_tokenTables, MakePrintTable, _PrintTaskOptionsChanged_TokenTables). I considered dropping the aliases and writing the full generic type inline, since the code already spells out the full global:: type of the document interface in every declaration. That would make every ConditionalWeakTable declaration extremely long, and it would repeat the handler type three times per event, so descriptive aliases are the better choice. I am also not touching the field, method or property names, the lazy CompareExchange creation, or the comments that describe it. Only the alias identifiers and their uses change.

A using alias is purely a compile-time name. The resolved types are identical before and after, so field types, method signatures and the remove handlers such as Do_Abi_remove_Print_5 and Do_Abi_remove_PrintTaskOptionsChanged_1 keep their behaviour. Some places need care. Each alias appears in the field declaration, the factory's return type, the `new ConditionalWeakTable<…>()` inside CompareExchange, and the property type. The add and remove bodies may name the alias too, for example in GetOrCreateValue calls or local declarations. I need to check those parts of the file so no old name is left behind. Because the aliases are file-scoped, other files cannot depend on them.

Other projection files are getting similar tidying at the same time: redundant casts and clearer alias names. Those are separate edits and do not depend on this one. I still need to confirm that no new alias name collides with a type that is visible in this file's namespace. PreviewTokenTable and the other two are unlikely to collide, but that is worth a quick search.

No behavioural test applies, since nothing changes at runtime. The check is that the project still builds cleanly and that a search finds no remaining references to EventRegistrationTokenTable1 or EventRegistrationTokenTable2. If existing tests cover adding and removing the print document events, they should pass unchanged. That confirms each event still uses its own table and that removing an unknown token stays a no-op.